On the nobility screen, the skill slots do nothing when clicked. The preview has no way back to the rise. The buy, limit-break, help and close buttons are not hooked up. The limit break page has no working lower tabs, skills page, preview, rule button or item-buy button.

The legend forge has gaps too. Its confirm dialog's tick and close do not work, the boost captions do nothing, and there is no effect preview. The cloak exchange's tabs do not switch the wardrobe pages.

The example scripts need to be able to click through these screens and see them close or turn their pages.

Today NobilityScreen adds a TaitanSkillPage to wuxun.SkillPage. It finds five "select" marks and gives each of the five numbered slots an icon sprite and a lock child. A click on a slot reaches nothing. The eight preview items get a PreviewItem and a UIToggle. None of the screen's buttons are wired: not the preview's way back, not btn_buy on the rise, not btn_GoToBroken, not help or close. The WuxunBroken part captions its grade, attributes and raise button, but its three lower toggles (upGrade, Skill, Preview) are left bare. Its TaitanSkill and PreviewList are never placed under BrokenSkill and BrokenPreview. A script that clicks a skill slot or tries to close the screen therefore has nothing to hit.

The limit break page needs the same skill slots and preview items that the rise page has. So I want to pull the slot building out into a SkillSlots helper that takes any TaitanSkillPage, and the preview building into a PreviewItems helper that takes a list and a count. The rise keeps its 8 tiers and the break gets 1. Each slot gets a UIButton whose EventDelegate calls "OnClickSkill" by name, with the slot itself as the parameter, so the page knows which skill to show. I name the method as a string because it takes an argument. The plain constructor from a no-argument method would not carry the slot. I still need to check that OnClickSkill takes one GameObject. The selects now hang off skills.gameObject instead of wuxun.SkillPage. For the rise that is the same object, and for the break it is the TaitanSkill that I move under BrokenSkill first.

The break's three tabs get the names UpGradeBtn, SkillBtn and PreviewBtn and group 156. Each one calls ChangeBottomLeftTog on change. Their names probably matter to how that handler picks a page, so I set them before wiring. btn_add and btn_rule go to the buy-item and rule handlers. The preview's btn_upgrade goes to OnClickWanaUpGrade.

On the legend forge, the confirm's three labels (tipsMsg and the two button names) move under CheckBoxTips. That way they hide with it. The dialog also gets a "noTips" toggle in group 0, clicking it calls ClickCheckBox, and btn_close calls TipsClose. The x5 and x10 captions, CheckLeftLab and CheckRightLab, get buttons that call ClickfiveLab and ClickTenLab. The forgTemps model moves under effGo. effGo gets left, right and close buttons and starts hidden. btn_effect on the strengthen page opens it. The screen's own help and close buttons are added as well.

In the cloak exchange, CloakTog becomes "cloakbtn" in group 60 and calls LeftChangeTog. A new "pages" child holds the ClassicTog and SuitTog toggles and the existing hexpShop toggle, all in group 73 and all calling ChangeTog. HexpLab moves under HexpShopParent so the points caption shows with its shop.

The tests should do more than say each script part passed. They should check that each "labels" listing after a close or page turn no longer shows the closed place. I will fold that into a shared helper, PassedAndClosed. It asserts the count of listings matches the expected places, so a missing listing cannot pass unnoticed. Nobility part 6 should lose /Pad_wuxun/. Forge part 7 should lose CheckBoxTips twice, then effGo, then the screen. The break script's part 1 should turn away from BrokenPreview, BrokenSkill and BrokenPreview again. Part 9 should lose ClassicParent, and the log should show LeftChangeTog firing.